The example application has no end-to-end test. Nothing checks that starting it with a page opens two tabs beside the snapin: a web page tab showing that address and a notes form tab. Nothing checks that it embeds the example snapin, adds the help toolbar item, or closes cleanly. Without such a test, a regression in how the pieces fit together would go unnoticed.

The shell test class already has a helper that opens a probe task and pumps until a tab exists. It also has a Tabs accessor. So I can drive the example's Program.Start with a page path under the base directory, show the shell, and pump until two windows are open. The pump also has to wait until the address dropdown (a Telerik RadDropDownList) shows that path, because the web tab fills it in asynchronously. Asserting any earlier would be racy. That means I need System.IO for Path and the Telerik UI namespace in the usings. The test also probably needs a page.html copied to the output folder; that still needs a look.

Next, I want to pin down the tab texts "Web Page" and "Notes" in order. I also want the dropdown text to equal the page, and the SnapinWindow found in the shell to contain an ExampleSnapin. The second toolbar item should carry Strings.WhatIsThis, which is probably the shared help button that form windows add. Finally, closing the shell should dispose it, so teardown is covered too.